Paid users sometimes end up with no paid servers and no way to get them back. If the host list download fails, or the list that arrives can't be read, the client still treats that list version as received and never asks for it again. The same happens after logging off or expiring and then logging in again: the paid servers are gone, but the version hasn't changed, so the list is never fetched. A paid login should always end with the current host list in place, retrying until one actually arrives.

Today the version check asks the site for the host list version number and compares it with config.currentHostVersion. When they differ, it writes the new number into currentHostVersion straight away and then starts an asynchronous download of the list, handled in http_DownloadStringCompleted. So the version is recorded before anything has arrived. If the download fails, or the response can't be decrypted, the client already believes it has that version, and every later check sees matching numbers and skips the fetch. Logoff and expiry cause the same trouble another way: the paid servers are dropped from config.configs, but currentHostVersion keeps its value, so logging in again never brings them back until the site publishes a new version.

I'll fix both. First, the version should be recorded only once its list is in hand. I'll pass hostListVersionNumber as the user state of DownloadStringAsync and assign it to currentHostVersion in the completion handler, just before SaveServers, after the list has been applied. I still need to check that a decryption or parse failure in that handler leaves before reaching the assignment rather than carrying on. Second, the check should also fetch when no server in config.configs has isPaid set. I could instead reset currentHostVersion wherever paid servers are dropped, but that means finding every such place, logoff and expiry among them, and keeping them in step. Asking whether any paid server is held covers every path at once.

One cost: a paid account whose list really is empty will fetch on every check. That's cheap and rare, so I accept it. The unchanged numeric conversion still sits in front of the comparison. The existing handling of the list, including the call to randomServerListByCountryCode, stays as it is.

The test should cover all three cases in order. Serve a paid login whose hosts value is unreadable, log in, and assert that currentHostVersion is still 0. Then serve a properly encrypted list with adds and a delete, log in, and wait for four servers. Because the list arrives through the form's message loop, I'll pull the polling loop (DoEvents and a short sleep, up to 100 tries) into a helper that takes the expected count, along with a small helper that registers the paid response. The existing checks on servers, remarks, level and expiry date stay. Finally, log off with an empty password, log in again, and assert that the four servers come back even though the version is unchanged.